The friend page has "share" and "more" buttons that do nothing in the lobby today, because the lobby mediator has no notification that reaches them. The friend page's share should open the lobby's share page, and its more should open the lobby's menu panel. That way those controls behave the same as their counterparts in the lobby.

GALobbyMediator declares string notification names built from NAME, lists them in its interest list, and dispatches each one in a switch to a method on ViewComponent. The last case today is SHOW_VIP_GRADE, which calls Func_SetVIPGrade. Nothing there lets another page ask the lobby to show its share page or its center menu, so the friend page's buttons have no route. I'll add two names, SHOW_RECOMMEND_DOWN and SHOW_MORE_BUTTON, following the same NAME + text pattern. Both must go into the interest list as well as the switch, or the mediator never receives them. The share case calls Func_ShowSharePage and the more case calls Func_ShowCenterPanel(true). Sending notifications keeps the friend page decoupled from the lobby view, which is the mediator pattern this class already uses.

I still need to check that the friend page actually sends these names. I also need to check whether Func_ShowCenterPanel(true) behaves sensibly when the panel is already open. A test should send each notification and confirm that the matching view method runs, and that SHOW_VIP_GRADE still only sets the VIP grade.